Combining a shape deformer with a terrain offset, or using more than one shape deformer, on the same geometry produces a broken shader. The same unsuffixed terrain include and uniforms get emitted more than once. The terrain code should be emitted only once so these modifiers can coexist.

Right now GetGeometryCode in GeometryShapeDeformer ignores offsetIndex. Every instance emits the same unsuffixed "Terrain" include and uniform group. Two deformers therefore declare everything twice. The terrain offset component guards itself by throwing when offsetIndex is not 0, but a deformer placed before it probably gives it a non-zero index. If that holds, the mix either throws or duplicates declarations. The cause is that the two modifiers share code but are counted as separate types.

The fix is to make both classes treat each other as the same type through IsSameType, so they probably share one offset sequence. Then the deformer returns null when offsetIndex is above 0. Suffixing the names per instance would not work, because the terrain block is meant to be shared. The offset class needs the same IsSameType override, and its comment should name the deformer case. Tests should check that a deformer plus an offset emits the terrain include once, and that an offset after a deformer still throws.